The PowerSharp connector code is hard to read and maintain. Its connector GUID sits as a bare string literal in the export metadata, and the same magic strings ("Connector", "PowerShell") are repeated across the views and view models. Local variables carry names that say nothing about their meaning: item1/item2, assemb, n, value2, dl, partial_rec. A parameter named context actually holds a script. I want this cleaned up so that shared identifiers are defined in one place and names describe what they hold. Behaviour must not change at all, including the exported GUID value and the way script type comparisons behave.

Right now PowerSharpConnector's ExportMetadata "Guid" is the literal "{11111111-2222-3333-4444-555555555551}". The editor views check appType.Contains("Connector") and set ScriptType to "PowerShell". The editor view model compares ScriptType against "PowerShell" case-insensitively before it prefixes "$". If one of these copies drifts from the others, the mismatch shows up silently at runtime, with no compile error. I'll pull them into a single static class, PowerSharpConstants, with ConnectorGuid, Connector and PowerShell members. Attribute arguments have to be compile-time constants, so ConnectorGuid must be a const string and not a static readonly field. Otherwise the ExportMetadata attribute won't compile. I'll make the other two const as well so they stay consistent. Whatever MEF or the host does with the GUID needs the exact same string, braces included.

The rest of the work is renaming, in the same pass. In ScriptLoggerPs the tuple deconstruction becomes (logType, message). In ExecutePowerShellScript the parameter named context is really the script text passed to psEngine.Execute, so I'll call it script. Because I'm renaming a positional parameter, I need to confirm that no caller passes it by name. In the external references block, the temporary paths is assigned straight to allFileNames, so I'll inline it. The null-conditional and the Aggregate pipeline stay exactly as they are. The ';'-split result assemb becomes assemblies. Outside this file, n becomes assemblyPath in the framework reference loop. In GroupPolicyDrive, value and value2 become noViewOnDriveValue and noDrivesValue, dl becomes driveLetter, and partial_rec becomes nextPartial.

I considered going further. One option was turning ScriptType into an enum. Another was tidying the odd ForEach-with-throw pattern over CompilerErrors. Either one changes behaviour or public surface, so I'm leaving both out of this pass. The "NoViewOnDrive" and "NoDrives" registry value names are used only once each, and I'm keeping them inline.

There is no new logic to test. A useful check is a test that reads the ExportMetadata on PowerSharpConnector and asserts that the Guid equals the previous literal. Another asserts that InsertText still prefixes "$" when ScriptType is "powershell" in any casing. Beyond that, I'll rely on a clean build and the existing tests, and make sure every file that now references PowerSharpConstants has the right namespace in scope.